The synchronisation tests drive the synchronisation view model directly. They run its command, call its reinitialisation method, and read its step list and date properties. Nothing checks that the actual screen works: that the "Synchroniser" and reset buttons trigger the right actions, that the steps list shows the final report, and that the last-sync date on screen changes only when it should. Several tests also assume that logging in returns the menu. In the full version with no cow chosen, the app now opens cow selection first, so that assumption no longer holds. The tests should exercise the real screen and still pass under the new start-up flow.

Today `Synchroniser()` navigates to `SynchronisationViewModel`, fetches it with `TestApp.Ecran`, and awaits `SynchronizeCommand.ExecuteAsync()`. The success test and the reset test read `SynchroSteps.Last().Rapport` to check the outcome. The reset test calls `ecran.ReinitEffectif()` twice, once answered "cancel" and once answered "yes", and compares `DateDerniereSynchro` with the value from before. All of this bypasses the Android layout. A missing binding, a wrong id, or a list adapter that never renders the last step would go unnoticed.

I want the tests to act on the screen. I'll add a helper `Appuyer` that looks up a view by resource id in `TestApp.Vue(ecran)` and calls `PerformClick()`. I'll also add `Rapport`, which takes the `Synchro_Etapes` view group and reads the `SynchroEtape_Rapport` text of its last child. Clicking `Synchro_Synchroniser` starts the command but does not give me a task to await. So `Synchroniser()` will wait with the existing `Attendre` helper until `Synchronizing` is false. The condition is exactly `!ecran.Synchronizing`. If the flag is not yet set when the click returns, the wait could end too early. The command probably sets it synchronously before its first await, but I need to look at that. The existing assertions on `SynchroSteps` for errors and for the media count of "1/1" can stay on the view model. Only the final report moves to the view.

For the reset, I'll read the `Synchro_DateDerniereSynchro` text view once and keep its text. After a cancelled click, both the animal count and the text must be unchanged. After a confirmed click, I still wait on `DateDerniereSynchro > avant && !Synchronizing`, since the view model is what tells me the work is finished. Then I assert that the displayed text differs from before and that the report in the view is `Synchro_Succes`. That pins down that the date binding actually refreshes.

The start-up flow in the main activity now changes. In the full version with no animal and no `gotoParameters`, it shows the menu and then `AnimalSelectionViewModel`. The endoscope only becomes home once `Animal` is set. So `TestApp.Connecter()` probably no longer yields the menu. Casting its result to `MenuViewModel` would fail in `IARefuseeParLeServeurMontreeEnErreurPuisIgnoree`. I'll await the connection and then take the menu from `TestApp.Ecran<MenuViewModel>()`. The same adjustment is needed in the menu and selection tests, and the endoscope helper has to go through selection instead of setting the context by hand.

The background sync test checks that `OnStartCommand` does nothing while the app is in the foreground. Until now it only covered the main activity being in front. The synchronisation screen is a separate activity, and the foreground check might only recognise the main one. So before calling `OnStartCommand`, I'll navigate to `SynchronisationViewModel`. The assertion stays the same: after the delay, `showErrorSynchro` is absent from preferences.

New usings are needed for `Android.Views`, `Android.Widget` and `TelraDex.Droid` so that `Resource.Id`, `ViewGroup` and `TextView` resolve. The resource ids used must exist in the synchronisation layout and the step item layout, and I need to confirm that. `TestApp.Vue` must return the activity's content for a view model. `Rapport` assumes the list has at least one child when it is called. That holds after a finished sync, but an empty list would throw rather than fail cleanly, which is acceptable for a test.